A CM93 exchange set brought in through CM93Importer never renders. The importer stores the path of the set's C01X01.DAT blob as the cell's base file. Decoding later treats that file path as the exchange-set folder, so the catalogue, dictionary and blob are never found. Cells from an imported unencrypted set should decode straight from that blob. There should also be a test that imports a small synthetic set and checks that its cell yields a feature, so this path stays covered.

The fix itself belongs in DecodeFromExchangeSet. It needs to build the ExchangeSet from the directory of the stored base file rather than from the file path. That matches how a .C00 cell is handled in CreateModel. The larger job is the end-to-end test. It has to write a C01X01.DAT containing a cell at a known offset, plus a CM93_3.CAT whose single entry points at that offset and length. The cell, dictionary and areas builders already exist in the test projects. MakeAreas only needs to become internal.

The catalogue bytes are the problem. Right now they are assembled inline inside CatalogueListsCellWithBlobSectionAndBounds, with the blob section fixed at 4096 and 512. The method then patches the length field, rewinds the stream and decodes it. I could copy that byte layout into the import test. But two copies of a fiddly binary layout will drift apart. So I am lifting the builder into an internal static MakeCatalogue(blobAddress, blobLength) that returns a byte array. Everything else stays as it is: the band-4 cell TEST0001.C00, the bounds, the scale 22000 and the dates. Only the blob address and length become parameters.

Because the builder now returns ms.ToArray(), the rewind to position 0 is no longer needed. ToArray copies the whole buffer whatever the position is. The existing test keeps its meaning: it decodes new MemoryStream(MakeCatalogue(4096u, 512u)) and still asserts the file name, 4096, 512, usage 4 and scale 22000.

The import test prefixes the blob with 16 zero bytes and calls CM93DecodeTests.MakeCatalogue(16, cell length). That pins the entry to the exact section holding the cell. It then asserts that the cached model has a single feature.